When a cached media update is applied, a failed UTF-8-to-ANSI conversion of a SAMI subtitle file loses the update. By then the source file has already been deleted, so the next run has nothing to retry. The cleanup of an unreadable manifest can also throw when the folder is locked. Cached updates should stay retryable until they are fully applied, and a failed folder cleanup should not break processing.

Today the cached update processor copies `manifest.SourceFile` over `manifest.DestinationFile` and deletes the source in the same try block. It logs success and only then runs `ActionDownload.Utf8FileToAnsi` when `manifest.Conversion` is "utf8_to_ansi". If that conversion fails, the method returns false, but the source is already gone. The destination is left holding unconverted content, and a later pass cannot redo the work. So I'm moving the conversion inside the try block, between the copy and `File.Delete(manifest.SourceFile)`. A failed conversion then returns false with the source still in the cache, and the next attempt repeats the copy and the conversion. If the conversion throws instead, the existing catch logs "Unable to move cached update" and returns false, again before the delete. That is acceptable, because the source survives either way.

Separately, when the manifest fails to deserialise, `Directory.Delete(actionDirectory.FullName, true)` sits inside a catch block. If the folder is in use, its exception escapes the handler. I'm wrapping it in its own try and logging a warning, so the method still returns false cleanly. The download action is being reordered in a similar way, converting before sending confirmation, which keeps the two code paths consistent. A test should make the conversion fail and check that the source file still exists and the method returns false. It should also check that a locked folder with a bad manifest does not throw.